The copy-end tests, and the other P7 tests with them, are flaky. They push server data into the client through GC_Sync_MD and then act at once, without waiting for the data to arrive. One tower-retry path also waits a fixed 30 frames. Tests should wait until the client actually holds the state they depend on.

Right now the copy-end setup sends GC_Sync_MD for mission data 110 (the highest floor cleared) and then sends End straight away. Nothing makes sure `MissionManager.Missions.GetMissionDataById(110)` already holds `maxCleared` when the end window reads it. The finally block that puts 110 back to 103 has the same problem before BackToTown. In the retry path, after the end window closes and CG_ClientCopySceneReady goes out, the test just runs 30 frames and hopes the role is back in scene 1301. On a slow run, each of these is a race.

I'm replacing each blind send with a `World.RunUntil` on the value the client ends up storing. That is the mission data for index 110. For the retry it is `RunningScene == 1301` with no LoadingWindow, the same condition the setup already waits on, with its 30 limit. Polling the real client state is better than adding more frames, because it stays correct at any speed and fails loudly through the Assert. The other P7 tests (pvp, realm, tower, quiz, brawl, zhanjia) use the same send-then-act pattern, so they get the same treatment. The restores in their finally blocks are included, because a restore that hasn't landed yet leaks state into the next test.